In the class-end confirmation test, the path to the fake registry store `values.xml` is rebuilt with `Path.Combine(reg, "values.xml")` at every use: the initial seed, the `Value` reader helper, the load that flips `inClass`, and the write-back. The repetition is noisy and invites drift, since one mistyped copy would make the test read or write a different file. The wanted outcome is a single source of truth for that path within the test, with test behaviour otherwise unchanged.

Right now the test seeds the store by writing XML to `Path.Combine(reg, "values.xml")`. Later it computes the same combination again inside the `Value` local function, again for `XDocument.Load` into `store`, and once more for the `File.WriteAllText` that saves the document after `inClass` is set to "0". All four expressions resolve to the same file. Nothing is broken, but the path is a magic string repeated four times. If anyone edits one spot, for example renaming the file or changing the directory, the reader could quietly point somewhere else, and the assertion failures would look like timing problems in the UI waits.

I'll introduce a local `values` string right where the file is first written, and use it at each later site. The `Value` local function captures it as a closure, which is fine because it is assigned once and never reassigned. I'm not adding a field or helper method, because the path depends on the per-test `reg` directory, so a local is the narrowest scope. The name `values` does not seem to clash with anything in this method, but I'll confirm that when compiling. The XML content, the `Element` lookup and the write-back of `store.Root.ToString()` all stay the same. No new test is needed: the existing flow, which flips `inClass` and waits for the confirm window, already exercises every use of the path.